The oscilloscope's register-type selection switches on a channel item's word, bit-word and bit-dword sub-types, but compares them against the project file's enums under names like Int16, UInt16 and Int32. These do not match the sub-type names the variable items now use. The channel's sub-type should map directly and readably to the register type: WORD, DWORD and REAL for words, and BOOL plus WORD or DWORD for the bit variants. This keeps sampling consistent with how the item's data type is derived.

Right now the switches on item.WordType, item.BitWordType and item.BitDwordType use cases from PelreLin.DranoVel.ProjectFile.Latest. Int16 maps to Type_Word, UInt16 to Type_DWord and Int32 to Type_Real. BOOL and Int16 map to Type_Bit and Type_Word for bit-words, and BOOL and Int32 map to Type_Bit and Type_DWord for bit-dwords. Elsewhere, the variable item's sub-type enums are moving to names that mirror the elementary types. convertSizeUnitToDataType now switches on WordType.WORD/DWORD/REAL, BitWordType.BOOL/WORD and BitDwordType.BOOL/DWORD. When the item is written to the project channel, its sub-types are cast through int into the ProjectFile.Latest enums. So the item's properties are probably the local enums, and comparing them against project-file members no longer lines up.

I'll switch these cases to the same local names: WORD→Type_Word, DWORD→Type_DWord, REAL→Type_Real; BOOL→Type_Bit and WORD→Type_Word; BOOL→Type_Bit and DWORD→Type_DWord. I could keep the project-file enums and cast the item values, but that would tie this mapping to the integer layout of two separate enums. Matching names keeps it in step with convertSizeUnitToDataType. The default branches stay as they are. The comment above the word switch still speaks of UInt16 and DINT, so it needs a look. A test should check that each sub-type value yields the expected RegisterDataTypes member. It should also check that this agrees with the elementary type that convertSizeUnitToDataType picks for the same unit and sub-type.